The member rights dialog has several problems. The institution flag is static, so a dialog opened after an aborted one can still act in institution mode. If OK is rejected because not all rights may be deactivated and the user clicks OK again, the collected rights contain duplicate entries. In the compact, label-less layout the OK button sits at the wrong height, because its position is taken from the old window size. On macOS the Dismiss button is misplaced in the widened layout. Each dialog should start clean, report each right once, and lay out its buttons correctly.

Right now `IsInstituiton` is a static field. Its comment says it is set only by `SetBaseRights` and cleared only on a successful OK or on cancel, so it outlives the dialog that set it. A dialog that is closed some other way, or one that takes the early path in `OKButtonClick` where `AvaiableRightsList` is empty, leaves the flag set. The next `MemberRightsForm` then starts in institution mode. `NewSetRights` has a similar problem. It is appended to in the collection loop and never emptied. When the "not all rights can be deactivated" check fails, the handler sets `DialogResult.None` and returns, which keeps the modal dialog open with the list partly filled. The next click appends again, so entries such as "name_write" can repeat.

For the flag, I am resetting `IsInstituiton` at the top of the constructor, before `InitializeComponent`, so every new dialog starts from false and only a later `SetBaseRights` call can raise it. That depends on callers calling `SetBaseRights` after construction, not before. It probably holds, but it still needs a look at the call sites. I also clear it in the empty-list OK branch, so that path matches the successful and cancel paths. Changing the field to an instance field would be cleaner, but other code probably reads it statically, so I am keeping it static and only fixing when it is reset.

For the list, I clear `NewSetRights` at the start of the else branch, just before the collection loop. One clear at the entry point covers every retry, however the previous attempt ended. The alternative is to clear it just before the validation return, which only handles that one exit and would have to be repeated if more checks are added later. After a rejected click the list still holds that attempt's entries, but the dialog stays open and nothing should read the list until the result is OK. Both doc comments need updating to match the new behaviour.

For the layout, two methods hide the labels and the Dismiss button. They set `OKButton.Location` from `Size.Height - 70` and only afterwards shrink the window to 300 by 150. So the button's height comes from the old, larger window. Swapping the two statements makes the calculation use the new height. Separately, in the method that moves the three labels 110 to the right, the Dismiss button needs a different position on macOS. I follow the existing OS check pattern, `WebweaverConfiguration.OSVersion.Equals("MacOS")`, and move it to x 530 at `Size.Height - 70`. Other platforms keep their current placement.

Tests should cover four things:
- After a dialog sets the flag and is abandoned, a newly constructed dialog reports `IsInstituiton` as false.
- Two OK clicks in a row, where the first fails the deactivation check, leave each expected entry in `NewSetRights` exactly once.
- In the compact mode, the OK button's Y equals the final height minus 70.
- On macOS, the Dismiss button lands at x 530.